The standard calculation classes can only be configured from inside the class, because both `Initialize` overloads, one taking an XML configuration and one taking a profile object, are private. Other code needs to configure a calculation directly, either from the XML geometry element or from an existing profile. Both paths should be callable from outside.

Right now `Initialize(XElement XConfig)` and `Initialize(IStdProfiles objIProfile)` are private. The XML overload calls `EECalcNotConfigured()` when there is no "Geometry" element, then passes the config to `m_IGeometry.Initialize`. The profile overload calls `EECalcNotConfigured()` on null and assigns `m_IGeometry`. Code outside the class cannot reach either one, so a caller holding a profile or an XML schema has no way to set up the calculation. The only change I make here is to make both overloads public. Their bodies and guards stay as they are. I don't add a wrapper or a new entry point, because the two methods already cover both ways of configuring. I should probably check whether an interface or base type declares these methods, since that may also need the signatures.

Callers in other files will probably begin using these overloads, and those need a look. One edge case: the XML path calls `m_IGeometry.Initialize`, so `m_IGeometry` probably has to be set beforehand. A caller who uses only the XML overload could hit a null reference, and that needs checking. Tests should cover three things: a missing Geometry element goes through `EECalcNotConfigured`, a null profile does the same, and a valid profile ends up set as `m_IGeometry`.